The yearly wage-tax calculators each begin with an input check that claims to convert every entered value and to report the first field that fails. In practice the inputs already hold typed numbers, so each "conversion" just assigns a value back to itself and cannot catch a bad entry. The code and its comments suggest a validation that does not happen. The check should keep its behaviour (labels, table setup, scaled amounts, error message) without the pretend conversions, and its comments should describe what it actually does.

In this LST2021 check, and in the matching CheckVariablen methods of the other years, each input is handled the same way. A label (VarInfo, w, FehlerNr or SVariable) is set, then the field is assigned Convert.ToInt32 or Convert.ToDouble of itself, for example SteuerJahr = Convert.ToInt32(SteuerJahr) or RE4 = Convert.ToDouble(RE4). As far as I can tell these fields already hold int and double values, so each call hands back the value it was given and changes nothing. The real work is elsewhere: FillTabellenVariablen runs after the month label, the _Pf copies are set to the amount times 100, and in some years PVProz is reset. Any exception from those steps is still caught and reported under the last label reached.

I am removing only the self-conversions and keeping the label assignments in their current order. That way a throw from FillTabellenVariablen is still reported under "Berechnungsmonat", and the return contract stays as it is: empty means success, otherwise the label is returned and LST2021 stops. I considered real parsing, but these methods receive no text to parse. Input validation probably belongs where the values are entered, so I am not adding it here. The summary comments in each year's file claim the method converts values, and some say it names the first field that fails. I am rewording them to say the method records labels and returns the label reached when a step throws. I am also dropping the inline comment that says FillTabellenVariablen sees the converted year and month.

Every year's copy needs the same edit so they do not drift apart, and I still need to check the files that are not open yet. A test should show, for typical inputs, that CheckVariablen returns an empty string, that RE4_Pf, RE4SV_Pf, VBEZ_Pf and WFUNDF_Pf equal the amount times 100, and that the tables and ceilings come out as before. If FillTabellenVariablen can be made to throw, for example with an unsupported year, the returned label should still be "Berechnungsmonat".